Several Harmony patch classes in the TelneRio mod have names that are misspelled or don't match the method they patch. One class patching Player.TakeInput is called Player_LateUpdate, and others have typos such as "ClutterSysten" and "PostProcessinigBehaviour". This misleads anyone reading the code or logs. The class names should match the patched types and methods exactly, with no change in behavior.

The patch classes are nested private classes, and Harmony finds them through their HarmonyPatch attributes, which name the target with typeof and nameof. That means the class names only serve as labels for people. Four of them are wrong. Player_LateUpdate actually patches Player.TakeInput. ClutterSysten_LateUpdatePatch and PostProcessinigBehaviour_OnPreCull contain typos. CameraEffect_UpdateDOF drops the "s" from CameraEffects. The Player one is the worst case, because someone looking for a LateUpdate hook would reach a TakeInput prefix that changes __result when bvtUI.showMenu is set. I'll rename each class to Type_Method so it matches its attribute. I'll leave the inconsistent "Patch" suffix on the clutter class alone, since fixing it isn't needed to remove the confusion.

None of the attributes, prefixes or postfixes change, so what gets patched stays exactly the same. The only risk is something that refers to these classes by name, such as a CreateAndPatchAll call taking a type or a reflection lookup. That probably doesn't exist, but I still need to search the project for it. If there's a test, it should check that Harmony still applies all four patches to the same target methods after the rename.